In the preset copy path of the OEM module provider, the preset loaded from the source library sits in a variable named `p1`, which says nothing about what it holds. The name should describe the value so the copy flow reads clearly. Behaviour must stay exactly the same.

In the else branch of the copy routine, the code calls LoadPreset with presetId and the source provider cast to IDriveModulePresetLibraryConnection. It stores the result in `p1`, returns early if that is null, and otherwise hands it to CopyPresetToFolder along with the destination, the name, the amendable destination and slotNumber. The opaque name `p1` seems to belong to a wider habit of placeholder names like `tn`, `uc`, `temp`, `source2` and `t1`/`t2`. Those are being renamed in the same sweep across the user and OEM modules.

I'll rename it to `preset` in all three places it appears: the declaration, the null check and the CopyPresetToFolder argument. I'm not restructuring anything. The early return on null still skips the Complete invocation, and I'm leaving that untouched because this is only a naming cleanup. The new local is scoped to the else block, so it shouldn't clash with anything, but the compiler will confirm that. There's no behaviour to test beyond the existing copy tests still passing.